When a typist has never set the preview time, preview does not get a sensible length, and other unset typist settings only have defaults where the reading code happens to hard-code one. Unset values should take the typist configuration's declared defaults, so preview works with no explicit setting.

Today `ReadString` returns the raw registry value, which is an empty string when the value is unset. Only some callers guard against that. `ReadBoolean` takes an optional fallback, passed as true for ConfirmEndJobCommands, AutoRefresh and MinimizeToTaskbar. JobRecordsDownloadDays falls back to 7 inline. Anything read as an integer without a guard, probably PreviewSeconds among them, turns "" into whatever `GetSafeInteger` gives. That is why the job management tests write PreviewSeconds as 30 before starting the program.

I'll resolve defaults in one place. When the value is empty, `ReadString` looks up the property of the same name on `TypistConfigurationMetadata` and uses its `DefaultValueAttribute`, converted with the invariant culture. This is better than adding more per-call fallbacks, which scatter and drift from the declared metadata. With that in place, the per-call defaults go.

A stored empty string now counts as unset. A name with no metadata property still reads as "". I still need to check that the metadata's defaults for the former true/true/true/7 settings match, and that PreviewSeconds has a default. The test should drop its PreviewSeconds write and show that preview plays using the default.